GetUserMenuData should return only the unique IDs of the menus a user can access for a given head office, module and menu type. Today it also returns each menu's name, so the result no longer fits what its callers need.

Right now GetUserMenuData joins menu to user_menu on cmenu_uniqueid. It filters on ho_code, us_code, cmenu_module and cmenu_type, and selects both menu.cmenu_uniqueid and menu.cmenu_name. The filtering is fine. The problem is the result shape: the table carries a name column when the useful output is just the set of permitted menu IDs, probably because names are resolved elsewhere. I will narrow the SELECT to cmenu_uniqueid alone and keep the join, the WHERE clause and the parameter order the same. I prefer this to leaving the column in and having each caller ignore it, because that would keep the unwanted column in every result.

The risk is any consumer that reads cmenu_name from this table, by name or by column position. It would fail at runtime rather than at compile time. I still need to search the project for uses of GetUserMenuData and check how each one reads the returned DataTable. A test should check that the returned table has exactly one column, cmenu_uniqueid. It should also check that the rows are the same IDs the filtered join produced before.